When a control point is imported from a row that carries both a plane height and an ellipsoidal height, both heights come out equal to the plane height. The ellipsoidal height column is ignored. Each height should be read from its own column so that geodetic heights are correct.

In the parsing method, each field is found by looking its name up in OutPutList with IndexOf. Both Xyh.h and Blh.H are looked up under "H". IndexOf always returns the first match, so when the layout has two "H" columns, the plane height after x/y and the ellipsoidal height after B/L, Blh.H reads the plane height too. The existing comment even admits both lookups read the same column. The test row shows the layout: name, x, y, h, a flag, B, L, H, a flag.

The smallest fix is to switch the Blh.H lookup to LastIndexOf("H") and leave the Xyh.h lookup on IndexOf. That picks the later, ellipsoidal column. Renaming the column labels would touch every place that builds or consumes StringList, so that probably needs a wider look first. There is one edge case: if a layout has only one "H" column, both lookups return the same index and both heights read it, which keeps the current single-column behaviour. I'll update the comment to say this. A test should import a full row with different values in the two height columns and assert that Xyh.h and Blh.H each get their own value.